When a servo reports an RGB channel level of 255 ("no change"), the terminal does not show it: the no-change radio button for that channel is left unchecked. Reading back the LED settings should check the matching no-change button for red, green and blue, just as a 254 already checks the breathing button, so the UI reflects the servo's real state.

In UpdateRGBValue each channel (rValue, gValue, bValue) is handled in three branches. A value of 254 sets the breathing radio button's IsChecked to true. A value of 0..253 moves the slider, whose ValueChanged handler, raised only when the value differs, sends the colour back and clears both radio buttons. A value of 255, though, sets the no-change button's IsChecked to false. That is the bug: the radio is never selected for 255, which probably leaves whatever selection was there before. It looks like a copy slip repeated across all three channels.

The fix is to set rNoChangeCheck, gNoChangeCheck and bNoChangeCheck to true in their 255 branches, mirroring the 254 case. I'll also update the summary comment to mention 255. No other branch needs changing. The breathing and no-change buttons are probably in the same group per channel, so checking one clears the other, but I should check the XAML grouping. A test should feed 254, 255 and a mid value per channel and assert which button is checked.